The code comments in the settings service point at planning artefacts that mean nothing to someone reading the source: spec section numbers such as §3.3, §8.4, §8.3, §11 Tier B and §18.1, epic labels like "Epic H" and "Epic H round 5", and tracker-style tags like "G-8". Readers cannot resolve these, and they will go stale as the plan moves on. Please remove these references so each comment says only what the setting does and why its default is what it is. Other services that carry the same kind of phase or epic labels need the same treatment.

SettingsService.GetAsync builds the BusinessSettingsDto from a key/value map, with a comment on most settings explaining its default. Several of those comments are tagged with where the work came from instead of what it means. The class header cites "Spec §3.3". The cash.allowNegative line says "Epic H". The expiry-alert and doctor follow-up lines cite §8.4 and §8.3. The split-payment and trade-costs lines say "Epic H round 5". The cost-of-delivery rollup cites "§11 Tier B". The production and jobs gates carry "G-8", and consignment cites §18.1. None of these tags is something a maintainer can follow from the source, and each one ages badly once the plan is renumbered or closed.

The problem is purely in the prose, so the fix is a comment-only edit. I remove each planning tag and keep every sentence that states behaviour or rationale. Examples are why the follow-up interval is 7 rather than 30, why the expiry key is nullable so a Pharmacy still reaches the 30-day default, and that the cost bar follows pos.showProfit. I considered swapping the tags for a link or a glossary. I decided against it because the comments already explain themselves once the tags are gone, and a link would only rot in the same way. Where a tag opened a sentence, I recapitalise what is left so it still reads cleanly. So "Epic H round 5: split payment…" becomes "Split payment…", and "G-8: production / jobs gates" becomes "Production / jobs gates". The class comment keeps its point about gating rather than blocking, and now refers to "the spec" generically.

Nothing executable moves. The key names, the defaults passed to Bool, Dec and Str, the expressions TradeCostDefaults.OnFor(b?.Type) and showProfit && IsOwner(b), the ImportExport check for foreign currency, and the order of constructor arguments all stay exactly as they are. I need to be careful with that ordering. These are positional arguments, and a stray edit there would silently shift fields in the DTO, so I touch only comment text.

The same cleanup applies elsewhere. The reporting service's summary says "Phase 2 priority" and "Phase 3", and those become plain statements of the priority and of the expanded filter dimensions. Other files probably carry similar labels and still need a look. A search for "§", "Epic", "Phase" and "G-" tags across the services would find them. I will leave any that name something a reader genuinely needs.

No test is needed because behaviour is unchanged. The existing settings tests that check defaults per business type should keep passing untouched, and that confirms no argument was disturbed. At most, a quick review that the project compiles and that the diff contains only comment lines is enough.